The panel adjuster that counteracts a parent UIStretch's scaling gets the clip region wrong when it runs more than once or when the panel's scale was not one to begin with. The clip region keeps growing or ends up the wrong size. Also, when no UIStretch parent exists, the component disables itself but keeps initializing and can then fail. The clip region should stay correct across repeated adjustments.

In Start, when GetComponentInParent<UIStretch>() returns null the component sets enabled to false but carries on to look up the UIPanel and the code after it. That code probably touches uiStretch and can throw on the null, so Start should stop right there, as the UIPanel check already does.

In adjust, the panel's localScale is set to the reciprocal of the stretch scale, and then baseClipRegion.z and .w are multiplied by stretchScale. That only holds if the panel's scale was one before the call. On a second run, the clip region has already been widened, and multiplying again by stretchScale compounds it. The fix is to capture the panel's localScale before overwriting it and also multiply by that previous scale. This undoes the old correction and applies the new one. On a first run with a panel at scale one, prevScale is one, so nothing changes there. A zero stretch scale would still divide by zero, and this does not address that. A test should call adjust repeatedly with a fixed stretch scale and check that baseClipRegion stays stable. It should also change the stretch scale between calls and check the clip size follows it.